When Codice sends a code request, SYS-MAN enables the code and the poll sends it to the gate's keypad as a remote code. Whatever the keypad answers, for example Access Granted, never gets back to Codice, so Codice cannot tell its user what happened at the gate. The keypad's answer should come back to Codice as a reply row, the way other requests get theirs.

Today a Codice code request sets remoteCode, rCode and rGate, and enables the code. The poll then sends it with processingRemoteCode set. When the keypad event comes back, both event handlers only note that the event answered the polled code and clear processingRemoteCode. No reply goes to Codice. I want a routine on Form1 that inserts code, name, unit, location and message into the site's codiceTable plus "_response" table, with sysman_index left NULL. Both handlers should call it before processingRemoteCode is cleared. It should fire only while processingRemoteCode and server_running are true and the board or entry/exit name starts with "Codice ", so ordinary polled codes and other boards write nothing. Putting the hook at that point is better than adding a separate answer path, because that is the one place where the event and the remote-code flag meet. A database failure is caught and logged as "Codice Response Error" unless disable_error_msgs is set.

The existing code-request test should go on to drive ip_comm_event_Handler with a granted event frame for B202/Lee. It should assert the response row "* * * *,Lee,B202,Codice 1 -Entry Keypad,Access Granted". The code shows as masked, probably from the handler's own masking.